The terminal currently does nothing on three platform signals. Pressing Ctrl+F12 does not open the advanced options dialog. When the platform finds an application update in the Store, nobody is asked about it. When a mandatory update has been installed and needs a restart, the user gets no warning before the app restarts.

The wanted outcome has three parts. Ctrl+F12 should open the advanced options. An available update should ask the user, in Croatian, whether to install it now. If a mandatory update is put off, that choice should be remembered. After a mandatory install, the user should be told the app will restart, and only then should it restart.

This class subscribes to a set of aggregator events in its constructor, such as ItemSortOrderChangeEvent, TerminalEnabledEvent and TableSettingsChangedEvent. Each one is routed to a private handler. OnApplicationReadyEvent is empty. Nothing listens for the advanced-options key, for an available update or for a completed update, so those platform events go nowhere. The fix belongs here, next to the other subscriptions.

For Ctrl+F12, the platform's key handler publishes ShowAdvancedOptionsEvent. I only need to open the "AdvancedOptionsDialog" through _dialogService with empty DialogParameters and no callback. The dialog itself presumably validates and saves the next invoice number. The maintenance test expects it to show "1", accept "42", log the change, sync it and feed the invoice counter. That logic lives in the dialog, not here.

For updates, the platform already owns the install. It acts on ApplicationUpdateConfirmedEvent and sets flags on _applicationManager. I will not install anything from this class. I only ask and publish.

The prompt uses UserDialogs.ConfirmAsync and reads ApplicationMandatoryUpdateAvailable to choose the wording. The mandatory wording is "Dostupna je obavezna nadogradnja…" and the normal wording is "Dostupna je nova verzija…". "Da" publishes the confirmation. "Ne" sets ApplicationMandatoryUpdateDelayed to the mandatory flag, so putting off an optional update clears any stale delay rather than leaving it set.

When the update completes, I return early unless ApplicationRestartRequired is set. Otherwise I await an alert saying the update is installed and the app will restart, and only then publish AppRestartEvent. The restart must not race the message.

The handlers are async void because the aggregator takes synchronous delegates. An exception there would be rethrown on the synchronization context rather than reach the caller, so the bodies stay small. Two edge cases matter. The user might dismiss the confirm, which counts as "Ne". The completed event might fire without a restart being required, in which case nothing should happen.

Other pieces still need to exist or be checked. The three event types, plus ApplicationUpdateConfirmedEvent and AppRestartEvent, must be defined. The "AdvancedOptionsDialog" must be registered under that name. The Acr.UserDialogs package must be initialised on the platform. I also need to confirm the _applicationManager properties are settable where I write to them.

Tests should pin down several behaviours. Ctrl+F12 opens the dialog and Escape or save closes it. On an available update, "Da" publishes the confirmation and "Ne" on a mandatory one sets the delayed flag. A completed update with a restart required shows the alert before restarting, and one without a restart required does nothing.